Three opportunity endpoints misbehave. The opportunity list fetched by ids does not honour $orderby and $filter correctly: a descending sort or a name filter should come back exactly as requested. A PATCH to an opportunity product that leaves out productID drops the product's catalog link, when a partial update should keep whatever it does not mention. Setting opportunity access to "Public" does not work as it should, and moving an opportunity from Restricted to Private leaves the old restricted accessors in place. Clients rely on each of these to mean what they say.

In the opportunities-by-ids path, the domain list goes through CollectionExtension.GetRangeImpl with the same options and pagination. The result is mapped to model opportunities, and then options.ApplyTo runs again with Filter, OrderBy, Top and Skip allowed. Since GetRangeImpl already receives the options, it probably applies the filter and ordering against the domain data. Running them a second time over the mapped models is redundant at best, and probably where the wrong order or filter result comes from. I would rather not rewrite the range helper. I will narrow the second ApplyTo to Top and Skip, so that filtering and ordering have a single owner. Whether the helper really handles both still needs a look, and the tests should settle it: "$orderby=name desc" over two ids must return them reversed, and "$filter=name eq ..." must return just the matching one.

For opportunity products, the mapper takes a partial flag, but the ProductID handling ignores it. An empty ProductID is read as "no catalog product", so ClearOpportunityProductRelation runs, and later the model's ProductID is forced back to Guid.Empty. On a PATCH that only sends quantity, ProductID is empty simply because it is absent, so the link is lost. I will guard both the clear and the later reset with !partial. A full update with an empty ProductID still clears the link, and a non-empty one still replaces it. The edge case to watch is a partial update that genuinely wants to unlink: with this rule it cannot do so by sending an empty id. That is consistent with "absent keeps", and the comment should say so.

For access levels, the else branch converts the model type to the domain AccessType by name with Enum.Parse. Enum.Parse throws when the domain enum lacks the name, so "Public" probably has no counterpart there. GetOpportunityAccessLevel reads AllUsers as public, so I will map Public to AllUsers explicitly and leave the name-based conversion for everything else.

The accessor logic is backwards as well. The fixed set (admin team, all-users team, admin user) is applied only when the result is LimitedAccess, so going to Private or AllUsers keeps whatever restricted list was there before. I will invert the condition so that every type except LimitedAccess gets the fixed set and the earlier list stops limiting access. I still need to check how the branch above this one handles Restricted with explicit accessors, so that I do not overwrite those.

Tests should pin each behaviour. One should set Restricted with Jane, then Private, and assert that Jane is no longer among the accessors, that PUT type Public returns type 0, and that AllUsers still returns 0. Another should create a catalog-linked product, PATCH only its quantity, and assert that the link survives. The ids endpoint needs the descending-order check and the filter check described above.